When saving company settings, the page shows the error toast only if the server returns an error status or answers false. If the request itself fails, or the reply is not a JSON boolean, the save throws and no toast appears. Every one of these failures should show the error toast.

Right now the save posts the whole PageData to /SaveCompany with PostAsJsonAsync. Then content is set to IsSuccessStatusCode && ReadFromJsonAsync<bool>. That covers an error status and an explicit false. It does not cover an exception from PostAsJsonAsync, such as a network failure or cancellation through cToken. It also does not cover ReadFromJsonAsync throwing on a success body that is not a bool. In those cases the exception escapes and neither toast is shown.

I'll wrap the post and the read together in one try and set content to false in the catch. The existing !content branch then shows the error toast with no further edits. One sibling page catches only the read. I want a single catch covering both steps, and the same shape should go on every page that posts to /SaveCompany. Cancellation is caught too and ends in the error toast, which is probably acceptable. Tests should check that a thrown request, an error status, false, and a body that is not a bool all lead to the error toast, and that true leads to the success toast.